When a client (not the host) plays Obreno and the snake toss triggers on a full primary stock, no snake is thrown. The state still counts as completed, so the cooldown is spent with nothing to show for it. The gourd throw has the same server-only gate. Clients should throw just like the host does. The snake toss's activation log should also record the damage and speed actually used, including under Wekono's Wrath.

Right now, once primary.stock reaches maxStock, the reload state sets completed = true before its server check. It then calls FireSnakeToss only when NetworkServer.active and the released flag is not yet set. On a client authority that means completed is set, so OnExit keeps the cooldown, but nothing is spawned. The existing comment even admits this. The projectile goes out through ProjectileManager.instance.FireProjectile, which probably forwards a client's request to the server, so the correct gate here is the authority path, not a check for server presence. I'll drop the NetworkServer.active condition and rely on released to stop a second toss. The comment that calls the Wekono's Wrath query server-only also needs reworking. Whether TalentSystem.IsSelected really resolves on a client still needs a check.

The gourd throw state has the same split, in both Throw and OnExit. It should switch to base.isAuthority so that only the owner spawns and a server copy of a client's state doesn't spawn a second gourd. The ActivationLog.Projectile call currently logs the base SnakeTossDamageCoefficient and SnakeTossSpeed even when Wrath changes both, so it should log dmgCoeff and speed. A test should check a single toss per full stock and the expected plain damage, with crit chance set to zero so the damage numbers stay exact.